When an existing acquisition source that is not channel-based is edited, the channel list still gets its saved channel name (possibly empty) added as an extra item. The list should look like this only for existing Kofax sources. Other existing sources should instead get the normal default channel selection.

The channel-picking method works in a fixed order. First it tries the source's saved KofaxChannelName against the list, ignoring case. If that fails and m_createnew is false, it adds the saved name as an extra item. An empty name shows as the placeholder. Only for new sources does it fall through to the first scan channel, then the first file-import channel. The gap is that the extra-item branch tests only m_createnew. An existing source of a non-Kofax acquisition type therefore gets a stray or placeholder channel entry and never reaches the defaults.

I'll narrow that branch so it also requires m_acqsourceorig.AcquistionType to equal DbAcqCommon.Types.AcquisitionType.Kofax. I check the original source rather than m_acqsource, probably because the type may be changed during editing, and the concern is what the source was saved as. The summary comment and the inline comment need the same "channel-type" wording. Tests should cover three cases. An existing Kofax source with an unlisted channel keeps it as an extra item. An existing non-Kofax source gets the scan/file-import default. Case-insensitive matching behaves as before.